Clients who have no first-holder POA record with a status of 'N' drop out of the client-level report queries. The join against TBLCDSLBOPOAHOLDER is meant to be optional, yet a POA filter turns it into a required match. Every client for the firm should appear whether or not such a POA row exists.

The inner subquery joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER on cclientboid and nfirmnumber using Oracle's (+) outer-join syntax, and it restricts nholder(+)=1 the same way. The Cpoastatus='N' condition has no (+) marker, though. Oracle applies that predicate after the outer join, so any client row whose joined holder columns are null fails it. That quietly makes the join an inner join, and clients with no matching 'N' POA holder disappear from tbltemp before the group by on nfirmnumber and cclientboid.

Marking the status predicate as Cpoastatus(+)='N' folds it into the outer-join condition, matching how nholder is already handled. I prefer this to rewriting the query in ANSI LEFT JOIN form, because every other outer-join condition in this subquery uses (+) and Oracle does not allow mixing the two styles in one query block. Clients whose only holder rows have a different status should now survive with null POA fields instead of vanishing.

The same clause is copied into many sibling query builders, all built with AppendLine or AppendFormat, and each needs the identical edit. A test should check that a client with no POA holder row, and one holding only a non-'N' row, still appears in the output.